Folding settings do not survive a round trip through the print ticket. When a JobFoldingData is written, only the folding option itself ends up in the ticket. The folding type and the number of folding pages are silently dropped, even though the reader looks for them. As a result, a per-page fold or a page count set in the driver is lost, and tests that need a fold type have to build the ticket XML by hand. Writing folding data should store all three values so that reading the ticket back returns what was written.

Right now the JobFoldingData handler calls Delete, builds the JobFolding node from data.JobFolding, and appends it to the ticket. Nothing else happens. A comment in the handler even says that JobFoldingType and JobFoldingPages are not written. The Get side reads the type feature and the pages ParameterInit, so after a round trip those two come back as defaults. That is the bug. It also explains why the per-page folding simulation test builds the JOBFOLDINGTYPE_FEATURE element and its PageUnit option itself with CreateElement calls.

The fix belongs in the Set path, next to the existing node. The type should be written as a KM-named feature using JOBFOLDINGTYPE_OPTIONS indexed by data.JobFoldingType, through the same CreateKmNamedFeature helper the other KM features probably use. The pages value should be written as a KM ParameterInit of integer type from data.JobFoldingPages. Writing them next to the folding node, in the place Get reads from, is better than changing Get to take defaults from somewhere else. The reader already defines the format, so the writer should match it. Delete also has to change. Set calls Delete first so that repeated calls replace the feature rather than add duplicates. If Delete removes only JOBFOLDING_FEATURE, a second Set would leave a second type feature and a second pages ParameterInit behind. Delete therefore has to remove the type feature and the pages ParameterInit as well.

One edge case is that the type and pages are now always written, even when folding is off. A default JobFoldingData will emit whichever type option sits at the default enum value and a page count of 0. I should check that the reader and the simulation treat those defaults the same way they treat absent elements. Another is that JobFoldingPages is unsigned, probably a ulong, so the value read back should be compared as 4UL rather than 4.

For tests, the per-page folding test can now just set JobFoldingType = PageUnit on the data and drop the hand-built XML. In the combined round-trip test, I'll add a JobFoldingData with ZFold, OnePage and 4 pages to the set of written features. It should be read back alongside the others and assert all three values. That test also removes each written feature afterwards, so it will check that the extended Delete cleans up fully.